The LIVE party menu code uses names that no longer match what they refer to, and this makes it confusing to work on. The fields that hold the "54 Stars" mode images are named as if they were a time-limit mode. The parameters for finding and creating sessions are PascalCase or named "GameType" even though they hold a SessionType. I want these names to match their meaning and the usual C# conventions, with no change to behaviour, so the next person reading the menu is not misled. Naming should also agree across the related menu and scoring classes.

Today MenuLiveParty loads "Menu/LIVE/54Stars" and "Menu/LIVE/54StarsHighlighted" into fields named timeLimit and timeLimitSelected. Draw uses them for the third tile at X + 500. In the GameMode.Stars case the highlighted version appears next to text about collecting 54 stars with unlimited fuel. No time-limit mode appears anywhere in the switch. The only modes handled are NoneSelected, Stars, BestOfFive and ToTheMoon. So the field names are probably left over from an earlier mode and now give the wrong idea. I'll rename them to stars and starsSelected. That matches the asset names and the GameMode.Stars case, and it fits the pattern that bestOfFive and toTheMoon already follow.

The method signatures have the same kind of issue. FindGameSessions takes a parameter named SessionType of type SessionType. Having a parameter share its name with its type is legal but hard to read, and it breaks camelCase. CreateGameSession calls its SessionType parameter GameType. That is easy to confuse with Main.GameMode and the GameMode enum, which are separate concepts here. I'll use sessionType in both methods. In CreateGameSession the switch (GameType) becomes switch (sessionType). In FindGameSessions I still need to check the body for any use of the old parameter name, because an identifier equal to the type name could resolve either way. Every reference has to move to sessionType, or the build will fail or, worse, quietly bind to something else.

I'm choosing plain renames over anything bigger, such as pulling the four near-identical draw cases into a helper that picks highlighted or plain textures. A helper would cut duplication, but it would also change the structure of Draw and make review harder. The goal is clarity with zero change in behaviour, so the draw positions, colours, strings and asset paths all stay exactly as they are.

The same naming problems exist in related classes, and they need to change together so the vocabulary stays consistent. The lobby-style menu has its own timeLimitSelected for the same 54StarsHighlighted asset, and it becomes starsSelected. In the Y-button handler a boolean called isSigningIn actually records whether Guide.ShowPartySessions was called. I'll rename it hasShownPartySessions so the fallback to ShowGameInvite reads correctly. In SessionEndMenu, aButton holds the splash background and becomes background. The misspelled pressAtoResart becomes pressAtoRestart. The vague i2 becomes scrollAmount, and sortedGamertag, which is a LivePlayer, becomes player. In the podium countdown, remainingTime actually accumulates elapsed seconds, so it becomes elapsedTime. The score lambdas using pet become x.

The main risk is a missed reference. Renaming a private field in one class must not collide with an existing member or local of the same new name. For example, a local named background or player in SessionEndMenu could shadow the field. Since these are private fields and parameters, no external callers break. Callers of FindGameSessions and CreateGameSession pass arguments by position, as far as I expect, though I should check for any named-argument calls that use SessionType: or GameType:.

Testing is mostly about compiling cleanly and checking that nothing looks different. I want to confirm that each of the four menu states still draws the same textures in the same places, and that the 54 Stars tile highlights only in the Stars state. Finding and creating sessions for each SessionType should still take the same branch. The party-sessions versus game-invite choice on Y should behave as before. The podium countdown should still tick once per second from 15.